When the layout settings are saved, the page number format comes back wrong the next time the margins and header/footer dialog opens. Its items begin and end with a space, and the saved value loses those spaces, so the dialog cannot show the chosen format again. The format the user picked should come back exactly as chosen.

The code that writes the layout settings file calls Trim on every header and footer string, and it does the same on rPs.strPageFormat before writing the PAGE_FORMAT line. The page format items, such as " ? " and " ? / ? ", begin and end with a space. Trimming the value turns it into "?" or "? / ?". According to the comment I am writing, the dialog's list only takes an item back when the saved text matches it whole, so the trimmed value matches nothing. I will write strPageFormat as it is, with no Trim. I will also update the comment so it explains why this one field is treated differently. The header and footer slots keep their Trim.

Without the Trim, a Nothing strPageFormat no longer throws here. It becomes an empty string after "PAGE_FORMAT:". The reading side should probably be checked to confirm it does not strip the value again on load. A test should save the layout and read the file back line by line. It should assert that the PAGE_FORMAT line still holds " ? " with both spaces. A second test should reopen the dialog and check that cmbPageFormat.Text equals that item.